Opening the World scene doesn't prove that the game's data databases get loaded. Items, buffs, entities and skills could be missing at startup with nothing to flag it. I want a test that opens the world in a fresh data directory and confirms that known entries from each database are available.

The existing J3 tests open the world through World.Open and check that the character is restored or sent to the tutorial. None of them touches the global managers directly. I want a test that starts from Sandbox.NewDataDir, opens Scenes.World, and then reads one known entry from each database. It checks the title of wooden_sword through GlobalItemManager, the duration of burning through GlobalBuffManager, the damage of slash through GlobalSkillManager, and the maxInWorld of the Slime entry in GlobalEntityManager.GlobalEntities. I also want to assert the exact item count of 4, so that duplicate or stray loads would fail the test.

The scene setup is changing in the same pass. RoomDespawner moves onto its own object, prefabs are marked NotEditable, and networked objects are deactivated until the server spawns them. Deactivating objects could stop a loader from running, so this test has to show the bootstrap still populates the databases afterwards. The fixture values I'm asserting probably need checking against the sandbox data.